Right-clicking the results tree of tests does nothing. No context menu opens, so Refresh, Open, Save to disk, Print and Delete are only reachable through the buttons. Users expect the results menu to open when they right-click a test node.

The designer setup for treeViewTests gives it a name, size and tab index, and wires BeforeExpand, AfterExpand and NodeMouseClick. It never sets a ContextMenuStrip. contextMenuStripResults already exists, and its Opening handler mirrors the button states. Nothing attaches it to the tree, so a right-click on a node shows no menu. The fix is to assign contextMenuStripResults to treeViewTests.ContextMenuStrip in the designer code. I prefer that to showing the menu by hand from NodeMouseClick, because the menu's own Opening event then runs normally.

Under Mono the menu can open before NodeMouseClick fires. The Opening handler therefore has to select the node under the cursor first, or the items would be enabled for the previous selection. That change belongs in the other file. A test should right-click a node and check that the menu items match the node that was clicked, not a stale selection.